The test helper that answers each date dialog with the next of a list of dates is private to the Basic Information tests. The Distributors tab is gaining an available-time-period editor, and its tests need that same date-answering helper. The helper should be shared test code usable from any test class, not a copy in each class.

Today BasicInfoTests holds a private shared Dates function. It returns a Func(Of Form, Boolean) that ignores any form that is not a frmTimePeriod. For a frmTimePeriod it puts the next date into txtDate, advances a counter it captures, and clicks btnOK. StdOrderTests now needs the same thing to drive tab.btnAddTime and btnEditTime on the distributors tab. Copying the function would duplicate logic that must stay in step. I'll move it unchanged into the UI test module, beside Answering, since it is only ever passed to UI.Answering. The BasicInfoTests call sites then become UI.Dates.

The counter lives in each returned closure, so every call to Dates starts again at the first date. There is no bounds check, so answering more dialogs than dates were given probably throws. The existing behaviour is kept. The new distributor test covers the function through a range add and a single-date edit.